When a list row has no dedicated NorthWindUI edit form, CXListForm and frmObjectPropGrid.Insert each build their own property grid window by hand. The two copies can drift apart. Opening the fallback grid should work one way from both places, still as a child of the main window and still refreshing the caller on save.

Today, when no type named "NorthWindUI.frm" plus the object type's name is in the assembly, CXListForm creates a frmObjectPropGrid itself. It calls Initialize with mobjApp, the list, Me.Filters and Me.Position. On success it sets Caller to RefreshDataHandler, sets MdiParent to its own MdiParent and shows the form. On failure it closes the form. frmObjectPropGrid.Insert repeats the same block for a new object. I'd rather have one shared method on frmObjectPropGrid that both sites call with the app, list, filters, position and a RefreshCaller.

Inside that method there is no "Me", so the MDI parent has to come from casting objApp to Form. That assumes the app manager is the main window, which probably needs a check. The result should match Me.MdiParent for both callers. The method stays Friend because only this assembly needs it. A test should pin three things: a failed Initialize still closes the form without showing it, the caller delegate is the one passed in, and the grid is parented to the main window.